The request card for an AlreTor list shows its SQL in a Consolas editor, but that SQL memo is not yet checked end to end. The memo should carry the host's full-screen button, and that button has to work. It calls into the memo popup through the host scripts, and a missing script or function would only break at runtime. Multi-line SQL also needs to come through the textarea unchanged. Separately, opening a list whose connection has no connection string should still render the page normally and report that the connection string is missing, rather than failing.

Right now the request-card test creates a list from PeopleSql, opens WflRequest.aspx with BCAction=1, and checks only a few things: the Consolas font, the AlreTorList.js reference, the actions button that opens AlreTorListActions.aspx, and the totals button. It never looks at the SQL memo itself. I want the memo pinned exactly: a RequestComments textarea holding the SQL verbatim, followed directly by a button whose onclick calls SysSetFullscreen('RequestComments'). To exercise a line break I turn the SQL into two lines by replacing the space before "from " with a line feed, so the content has to survive the round trip unchanged.

Finding the button string in the markup does not show that the script chain works. So I collect every script src the page emits and read those files from HostSession.WebRoot. A src with a leading slash resolves from the web root; anything else resolves under docs. In that combined script text I require definitions of SysGetElement, SysShowModalPopup and getDesiredPopupSize, plus the Sys.Browser.InternetExplorer object. Those are probably what the fullscreen path reaches into. I also take the page name given to SysShowModalPopup from the page's HTML and open it with Mode=0 and Modal=1, expecting a Memo textarea, so the popup target really exists.

The unknown-connection case gets its own test. It builds a list whose FreeTextField_03 names a connection called "Nowhere" and opens AlreTorList.aspx. The test asserts a 200 status and the message "The following data is missing: Connection String". Whatever code looks up the connection probably needs a look, to make sure a missing entry becomes that validation message and not an exception. The existing check that a non-list request type has no actions button stays as it is.